Skill-ID checks exist for some classes, such as the firefighter swing range, but not for the firefighter's held water cannon or for the cheerleader's cheer buff. Gameplay code needs to recognize these IDs to drain the gauge while the cannon is held, to treat all firefighter skills together, and to block special actions while the cheer buff runs.

The extensions class has small range predicates on int skill IDs built on InRange, for example the one covering 1150 to 1159, and IsFirmanSwingSkill already exists. What is missing is a way to tell press-and-hold skills, meaning the water cannon that burns gauge (fuel) while the key is down, from the rest. I'm giving the 1100–1109 block IsPressSkill and the 1120–1129 block IsCheerLeaderBuffSkill. I'm also adding IsFirmanSkill, which combines the swing and press checks, so callers don't repeat that OR everywhere. I'm keeping the same extension-method-plus-InRange style rather than scattering raw numeric comparisons through gameplay code.

I should confirm that InRange includes both ends, as the other helpers assume, and that these ranges don't overlap the existing skill blocks. The callers also need changes: input handling for hold and release with gauge drain, and the cheerleader action gate. Tests should check the boundary IDs 1099, 1100, 1109, 1110, 1119, 1120, 1129 and 1130.